On first launch the bundled master database never reaches the app data folder correctly. The package file is not found, and the connection can open the path before any copy finishes. The app should start with the packaged Master.db3 data, and an existing file should still be kept.

CopyDatabase is an async method that awaits FileSystem.OpenAppPackageFileAsync. The setup code calls it without awaiting it, so execution goes straight on to open the connection at dbPath. That can happen while the copy is still running. CopyDatabase also asks for "Resources/Raw/" plus the file name. Its own comment notes that CheckAndCopyDatabaseAsync passes the bare name, and app package files are looked up by their logical name. So the lookup probably fails, and the database is never copied.

I pass archivo alone, matching CheckAndCopyDatabaseAsync. At the call site I block on the copy with Task.Run(...).Wait(). The surrounding method appears to be synchronous, so a plain await is not available without reshaping its callers. Calling .Wait() directly on the task could deadlock if this runs on the UI thread. Running it through Task.Run avoids that captured context. One cost is that a failure now surfaces as an AggregateException, which the caller's error handling probably needs to account for. The File.Exists guard inside CopyDatabase stays in place, so an existing file is never overwritten. A test should check three things: on a fresh install, the copied file matches the packaged asset before the connection opens; a pre-existing file is left untouched; and a missing asset raises an error rather than leaving an empty database.